The deployment process updaters call the changes provider's GetModifiedEntry with only a process ID. That lookup is tied specifically to deployment processes. We want the changes provider to serve any document type, keyed by its identifier type. These handlers should keep getting the same modified deployment process entry as they do now.

Right now both handlers call changesProvider.GetModifiedEntry(e.ProcessId) and read CurrentValue. The first uses it straight away as the new process to expand. The second keeps the entry and pulls CurrentValue from it as toDocument. This only works because the provider's method knows it is returning a DeploymentProcess. Once the provider becomes generic over the document type and its identifier type, inference from the ID argument alone probably cannot settle both type parameters. So I will pass DeploymentProcess and DeploymentProcessIdentifier explicitly at each call site. I will not add a wrapper such as a deployment-process-specific overload, because that would keep the type-specific surface we are trying to drop.

The behaviour of these handlers should not change. They still expand the process through processTemplateStepExpander.TryExpand, and the V3 packages handler still works from the current value. Other callers of GetModifiedEntry elsewhere probably need the same explicit type arguments. Tests should confirm that the handlers still resolve the new action by e.NewActionId from the modified process, and that the generic lookup returns the tracked entry for the given identifier.